The console's command handler and its print routine each repeat the same lookup for the city's UI manager, the "ScriptManager" object and its mainGameUIManager component. Having two copies invites drift if the lookup ever changes. The lookup should live in one place, with no change in behaviour, including returning nothing when the player is outside the city.

Right now the command dispatcher and Print() each call GameObject.Find("ScriptManager") and then use ?.GetComponent<mainGameUIManager>(). When the object is missing, for instance outside the city scene, the result is null. Print() already checks for that before calling Dog(ui). The two copies are identical, so this is only duplication. The risk is that someone later changes how the manager is found in one spot and forgets the other.

I'll pull the lookup into a small static helper next to Dog and add a short doc comment saying it returns null outside the city. That way callers know they still have to check for null. I'm keeping the same null-conditional expression, so behaviour stays exactly the same. I'm not caching the result in a field, because the scene can change between commands and a cached reference could go stale. No other code needs to change. A useful check is that Print() still skips the dog section outside the city, and that commands still get the manager inside it.